The meter test link can only ever be the one fixed pseudo-terminal at /dev/ttyUSB7. Tests now want every window to start with a link already in place and still check that a refresh picks up a port that appears later. That needs a second link on another port number, which cannot be made today.

Right now MeterLink has a constant Port, /dev/ttyUSB7, and a fixed temp-side path named meter7. The constructor clears any old links, then starts socat to join those two names. Because both names are fixed, only one link can exist at a time. A refresh test that needs a port the window has not yet listed cannot create one while the shared per-test link holds ttyUSB7.

I'll give the constructor an optional number that defaults to 7 and build both Port and MeterEnd from it, so Port becomes a read-only instance field and no longer a constant. Callers that wrote MeterLink.Port now have to use the instance, as in Link.Port or other.Port. RemoveLinks and Dispose should act on the instance's own paths, and I still need to confirm that. The refresh test should open link 8, assert it is missing from CbChuanKou, click ButShuaXin, then assert it is present.